The app needs to move to the maintained SQL Server client library instead of the legacy one it uses now. After that switch, the app must still connect to the SQL Servers users register, with both Windows and SQL logins. Today, switching libraries makes connections fail on servers that have no trusted certificate, which covers most internal and developer instances. Testing a new server, listing databases and running scripts against selected databases should all keep working the way they do now. Users should not have to change any server settings or install certificates.

The view model builds SQL Server connection strings by hand in several places. One is the check when a user adds a server. It uses Server= with either User Id/Password or Integrated Security=SSPI. Another is the loop that connects to each registered server with Connection Timeout=5. The last two are the paths that open a connection to a specific database through Initial Catalog, with separate branches for Windows authentication and SQL logins. All of them pass the string straight to SqlConnection, which comes from System.Data.SqlClient today.

To move to Microsoft.Data.SqlClient, I swap the using directive. SqlConnection and the other types the file uses keep the same names and shapes, so the code around them should compile as it is. The catch is a changed default. Newer versions of Microsoft.Data.SqlClient treat a connection with no Encrypt keyword as Encrypt=True, and they validate the server certificate. The legacy client did not encrypt by default. So every one of these strings, none of which says anything about encryption, would start failing against servers whose certificate the client machine does not trust. To users it would look like the servers stopped being reachable.

My fix is to add Encrypt=False to every connection string the file builds. That keeps connection behaviour the same as under the legacy client, which is the point of a library swap. I considered TrustServerCertificate=True instead. But that is a different behaviour from what users have now, and it still depends on the server being willing to negotiate encryption. I also considered rewriting every site with SqlConnectionStringBuilder. It would be tidier, but it would touch much more code than this migration needs. The strings are already concatenated inline, so appending one keyword to each keeps the change uniform and easy to review.

I have to get the separators right, because the sites differ. The strings that end in Connection Timeout=5 or Integrated Security=SSPI get ";Encrypt=False" added directly. The SQL-login strings that end with the password value need a leading semicolon too. Both branches of every Windows/SQL-login if/else need the keyword. Otherwise one authentication mode would keep working and the other would fail only for users who pick it. I also want to search the rest of the file for any other SqlConnection or connection string I might miss.

Outside this file, the project probably needs its package reference changed from System.Data.SqlClient to Microsoft.Data.SqlClient. Otherwise the new using will not resolve, so the project file still needs a look. If anything else in the solution still uses the old namespace, it would keep the old defaults. That is not wrong, but it is inconsistent, and I should check for it.

A test should pin down that every connection string the view model produces contains Encrypt=False, for both the Windows and SQL-login branches and at each of the three kinds of call site. The timeout and the catalog values should stay as before. An integration check against a server with a self-signed certificate should confirm three things. Adding the server succeeds, the database list comes back within the 5-second timeout path, and a script can run against a selected database.